When a chemical cloud is restored from saved state, saving it again does not give back the data it was restored from. Its bullet data, such as fake damage and army name, is lost or saving throws. A save followed by a load should round-trip the cloud unchanged, so that games restore reliably.

Right now ChemicalEfficent's data getter builds its bulletData from _bullet.GetData. _bullet is a field on the component. When Set restores the cloud, it reads data.bulletData and passes fakeDamage and armyName to each entry in _bullets, but it never assigns _bullet. So a cloud rebuilt from saved data probably has a null _bullet, and the next save either fails or loses the bullet information. I'll keep the incoming BulletData in its own field during Set. The getter will then use _bullet's data when _bullet exists and fall back to the stored copy when it doesn't. I'd rather not invent or look up a Bullet just to report data we already have, and the live bullet stays authoritative whenever there is one.

The test should restore a soldier's chemicalData with a known fakeDamage, run a frame, and check that the unit's data still reports that same value. Separately, Defence and TowerElectric crash in OnDead when killed before CheckAround sets _mySnap. Both need an early return on a null _mySnap, and the test should expect no OnDead exceptions in that case.